The test project has grown piecemeal. Classes repeat their own project setup and cleanup, and they guard the shared static program state in uneven ways. Unrelated tests also sit together in one file. I want the suite reorganised so shared setup lives in one place and the files stay focused.

This file ends with a ZipHelperTests class. It writes a 5000-byte file into a temporary folder and zips it with ZipHelper.ZipFile, expecting "Success". It then deletes the source, unzips, and checks the bytes match. It also checks that zipping a missing file gives text starting with "Error". That round trip has nothing to do with the class above it, which is why it reads as misplaced while the rest of the suite is being regrouped.

Elsewhere, LedgerData becomes a shared helper with Open and Close. LedgerImportTests drops its own copies of the template setup and file deletion, and its Collection("AppContext") attribute. An assembly-wide attribute now turns off parallel runs because AppContext and NetParamsMgr are static. So I take the zip test out of this file rather than wrap it in another collection. I still need to confirm its coverage, both the byte-identical round trip and the "Error" prefix for a missing source, ends up somewhere in the suite and is not simply lost.